The PID replay summary's "Input" statistics leave out the first recorded sample, because they only count the samples that become ticks. The input trace is the recorded column itself, so its stats should cover every measurement sample, including the first one and any skipped ones.

In PidReplayAnalysis.Run, the loop starts at index 1, because each tick needs a gap to the previous sample. Input is added alongside error and output inside that loop. So InputStats describes only the ticked samples. It drops the first sample, and probably any sample the loop skips before reaching the add. The error and output stats rightly follow the ticks. The input is different, though. It is the raw recorded column, and users compare its stats against the trace they see. I'll fill the input stats in a separate pass over the whole measurement span before the tick loop runs, and take the input add out of the loop body. That is simpler than special-casing index 0 and the skip paths. I'll also update the comment above Run.

Tests need to match. The bUnit tuner test should expect Stats over all of Recording for "Input", while Error keeps using Skip(1). The drawing test's replay check should assert InputStats over every sample in m, not m[first..]. Ticks and the saturated fraction stay as they are.